AlfaViewType refers to the same kinds of view under two spellings: ReportView and Report, Graphic and GraphicView, GuidedData beside GuidedDataView. Callers mix them, which is confusing and error-prone. Each view kind should have one name, used everywhere, with no change in behaviour.

In this file's cell-link handling, the switch on cellInfo.LinkFilter.LinkType sends Navigation, ReportView and EditView links through one branch. There, a report view needs a non-empty cellRef, while the other types open even with an empty reference. GuidedData gets its own branch, which checks for the NAVIGATETORESOLUTION filter name. Elsewhere, callers already use Report and GraphicView, so the enum probably holds both spellings, perhaps as aliases of one value. I will settle on Report, GraphicView, GuidedDataView and WorkSpace, then update every reference so that the duplicate spellings can go.

This is a rename only, so the report exception in the condition must compare against Report. If it kept a name that no longer exists, or one that meant something different, the empty-reference case would break. I still need to check whether these enum names are ever parsed from strings or persisted, for example through GetDescription or ParseViewLink. Renaming a member could then affect stored links. A test should confirm two things. A report link with an empty reference still produces no DSCellNavigation open action. A guided-data link still reaches its own branch.